The header icon bitmap in this form's dialog is never released when the dialog is closed. Every time the dialog opens, a GDI bitmap leaks, because disposing the PictureBox does not dispose its Image. The bitmap should be freed together with the dialog, so that repeated use does not pile up GDI handles.

Right now the header PictureBox gets its Image straight from LoadFileInfoIcon() inside the object initializer. A PictureBox does not dispose its Image when it is disposed. The bitmap therefore outlives the dialog and lingers until finalization, if it is finalized at all. Since the dialog creates this image itself, the dialog also owns it, and nothing else should be holding a reference. I will pull the result into a local, headerIcon, assign that local to the PictureBox, and hook icon.Disposed so it disposes the bitmap. That ties the bitmap's lifetime to the control's lifetime without overriding the form's Dispose or keeping a field just for this.

LoadFileInfoIcon might return null if loading fails, so the handler uses a null-conditional call. The same ownership gap probably exists in other dialogs, such as the one that uses SystemIcons.Information.ToBitmap(), and should be handled the same way. Other undisposed helpers like ToolTips and leftover event subscriptions also need a look. A test should open and close the dialog, then check that the bitmap has been disposed, for example that touching its Width throws.